The validation rule arguments carry extras that add surface without clear value: a constructor that quietly reuses the property name as the friendly name, and a ToString that returns the property name. I want every rule to state its friendly name explicitly, so messages read well and the API stays small.

Right now ValidationRuleArgs has a one-argument constructor that chains to the two-argument one with propertyName passed twice. It also overrides ToString to return propertyName. The shortcut hides a choice the caller should make, because a raw property name ends up as the user-facing friendly name. I will drop both members and keep the full constructor. MaxLengthRuleArgs has the same shortcut, a two-argument constructor that reuses the name, so it goes too. In the same cleanup, BrokenRule loses its rule name and its ToString.

Every call site that builds rule args from a name alone now has to pass a friendly name, and I still need to search for those. I also need to check whether anything formats rule args or broken rules as strings, for example in binding or logging. Without the override, that output would become the type name. The main check is that the project builds. A test should pin down that a BrokenRule takes PropertyName and Description straight from its args.